The annotation appearance code (line endings, borders, ellipses, rectangles, overlay forms) writes PDF content-stream operators through helpers whose names do not say what they do. Writing raw operator text, writing a run of numbers and writing a device colour operator look like unrelated bookmark or UI actions. This makes the drawing code hard to read, review and extend. I want these operations available under names that say plainly what they write to a content stream, with every annotation using them. The bytes written to every appearance stream must stay exactly the same.

Right now the line annotation's appearance builder writes everything through three static helpers on BookmarkContext. InsertServer writes literal operator text such as the graphics-state prefix, "m\n", "l " plus the chosen paint operator, "w\n", "h " and "c\n". LoadPane writes an array of doubles: coordinates, the line width, and the four scale factors used in the rotated branch before "0 0 cm\n". ToggleControl takes the colour components that EnableClient put into doubleBuffer, together with the returned count and a stroke-or-fill flag, and writes the colour operator. The arrow and circle ending helpers use the same calls on the stream they are given.

Nothing here is broken at runtime. The trouble is that the names hide what the calls do. Someone reading the Bezier circle code sees LoadPane and InsertServer pairs and has to look each one up to see that they write numbers and then an operator. BookmarkContext is also an odd place for content-stream tokenising, so the helpers are hard to find when someone writes a new appearance generator. The same pattern appears in the border, ellipse and overlay-rectangle code, so the confusion spreads across all the annotation types.

I plan to give the three operations a home of their own, PdfTokenWriter, with WriteAscii, WriteNumber and WriteDeviceColor, and to point every call site at it. I considered keeping BookmarkContext and only renaming the methods there, or adding clearer wrappers that forward to the old names. Both leave content-stream writing tied to a class that has nothing to do with it, and wrappers would leave two names for the same thing. A separate writer type keeps the annotation code focused on geometry, and the names tell a reader which token kind goes to the stream.

The important constraint is that the output stays byte-for-byte the same. Each call keeps the same arguments in the same order: the stream, the doubleBuffer slice from 0 with the count from EnableClient, and the true or false stroke flag. Number formatting and separators must not change, because the literal operators rely on them. For example "0 0 cm\n" follows four numbers, and the overlay code writes " cm\n/OverlayAppearance Do" with its own leading space. The overlay and rectangle code passes doubles as separate arguments and not as an array, so the new number writer needs to accept both forms, as LoadPane does there. I will move the bodies, not rewrite them.

Every caller has to move together. That means this line annotation file plus the border, ellipse and rectangle/overlay generators, and probably other annotation or form-field code that calls these helpers. I still need to search the whole project for remaining uses of InsertServer, LoadPane and ToggleControl. Then I need to decide whether BookmarkContext keeps any of them for callers outside annotations or whether they can be removed. Leaving a stray old call would compile but defeat the purpose.

Tests should compare generated appearance streams, before compression or after decompressing the Flate data, against the current output. The cases are: a line with open and closed arrow endings (whether the "h " close appears), a circle ending, the rotated case that emits the scale matrix, and each combination of line colour and interior colour. The stroke flag should produce the stroking colour operator and the fill flag the non-stroking one, and the line width should appear before "w" only when it is positive. Matching the ellipse, border and overlay-rectangle outputs too would show the shared writer behaves the same everywhere.